When a new scene loads, the rider can start with stale state from the previous run. Awake already clears candown, but inCannon and onfire can carry over into the next scene, so the new rider is not in a clean starting state. Every scene should begin with these rider flags cleared.

Mananger.Awake resets its own state for each scene. It clears paused, mouseOver and powerUP, zeroes the score and cannon counters, and sets Personagem.candown to false, because a run that ends with candown set would turn the next scene's rider. Personagem.inCannon and Personagem.onfire are static too, so they probably survive scene loads the same way. The new scene's code can then see a rider that seems to be in a cannon or on fire before anything has happened. Tests that wait for Personagem.inCannon after a load are one example, since a stale true value lets them go on too early.

I'll clear both flags in the same chained assignment as candown and reword the comment so it covers all the rider flags. I still need to check that Personagem sets inCannon and onfire again when the rider really lands or catches fire, so that clearing them here costs nothing. A test should load a fresh run straight after one that ended with these flags set, and check that inCannon is false until the rider actually enters the first cannon.